The liquidation delivery-note entities (Alb_liq header, Alb_liq_lin line, and the related third entity) carry no date, no customer/supplier reference, no article and no quantity. Generation and statistics code can't populate or read these basic document fields. They need to round-trip through the service like the other documents.

Today Alb_liq holds only its key (Numero), plus the Alb_liq_lin collection. Alb_liq_lin holds Linea and the back-reference to its header. The third entity in this file has only its key Numero. Nothing records when the document was made, who it belongs to, which article a line refers to, or how much. The sibling purchase and sales documents are getting the same treatment: Fecha and Fk_persona on headers, Fk_articulo and Cantidad on lines. Code that builds documents, such as the Alb_venta generation from simplified invoices, probably assigns these fields on each document type. I'm mirroring that shape here so the documents stay uniform.

I'm adding them as [DataMember] properties so the WCF contract serializes them. Fecha is a non-nullable DateTime and Cantidad a non-nullable decimal, matching the other documents. Fk_persona and Fk_articulo are strings. The mapping and database columns for these tables probably need updating too, which I still need to check. A test should save an Alb_liq with lines and read it back, asserting that Fecha, Fk_persona, Fk_articulo and Cantidad survive the round trip.